Two cases in configuration handling need to be pinned by tests. First, a value written under the common (non-versioned) registry path for the same section and key as a versioned value must stay separate: reads must not return the wrong one, including when served from the cache. Second, when looking for an older version to migrate from, a folder whose name only contains a version, such as "18.1.0 backup", must not count as a version folder. Mixing these up silently returns wrong settings or migrates from the wrong place.

The migration test writes a Delay of 7 under "UI/ToolAid" for the user scope and reads it back through the manager with useCache false. No test yet covers the same key under the common path. I suspect the registry helper's cache builds its key from scope, path and value name only, without the flag that picks the common path. If so, setting the common value could overwrite the versioned cache entry, or a read could return whichever value was cached first. I still need to confirm this in SiCRegistryHelper. In the test I write 3 through SetConfigInt with its trailing flag set to true, which I read as the common-path switch. Then a plain GetConfigInt must still return 7, and the read with both trailing flags true must return 3. Doing the plain read right after the write is the useful part, because that is when a shared cache entry would break it.

The older-version scan probably parses folder names loosely, so "18.1.0 backup" could be read as 18.1.0. It might then be picked as a migration source, or compete with the real 18.1.0 folder that holds the GUI file. A name must be accepted only when all of it is a version. I add that folder, with a Parameters subfolder, next to the other non-candidates: the GUI folder without the GUI file, a newer version, the current one, and Common. The existing expectations about which folder is copied should then hold unchanged.

A related test elsewhere calls CleanConfigurationSection twice, so cleaning a section that is already gone must not fault. I'll check that the cleanup path tolerates a missing key.